The medicine return balance print code is hard to read and maintain because its local names mislead. The value read from the MHC_GST parameter is called DecimalRounding, although it is the tax mode. The running total of the "copayment" column is called totclaimAmount, though it feeds the payable and claim amounts as a copayment. Other names like ShowExpCol, ptstm, fstr, dt1, lop and objMMReturn say nothing about what they hold. The names should say what each value is and match the older return balance print routine, and every printed bill must come out exactly as it does now.

PrintMedicineReturnBalanceNew loads the pharmacy parameter row into ShowExpCol. It reads MHC_GST from that row into a string called DecimalRounding. The bill rows come from objMMReturn.GetMedicineReturnBalanceDetails, and the template's print tables are parsed into ptstm. The method then picks the "[Item ListIGST]", "[Item ListIP]" or "[Item List]" table. It builds a "CANCELLED" suffix in fstr and loads a second parameter table into dt1 for the GSTIN and currency placeholders. For each item row it adds dr1["copayment"] into totclaimAmount. That total is added into the payable amount and subtracted in the claim amount calculation.

Most of these names mislead the reader or say nothing. The worst are DecimalRounding and totclaimAmount. The first holds a tax mode flag, not a rounding setting. In the older PrintMedicineReturnBalance, the comment on MHC_GST says "V" gives one tax pair, "Y" gives CGST and SGST pairs, and any other value gives no tax columns. The second holds the summed copayment. With that name, "TotAmt - (nonInsAmt + totclaimAmount)" reads as if the claim were taken from the claim, which makes the formula hard to check. So I rename DecimalRounding to taxMode and totclaimAmount to totcopayment. I also rename ShowExpCol to dtParam, ptstm to printTables, fstr to canceltext, dt1 to dtHeadCap, objMMReturn to objMedReturn, and lop to optionalPart. optionalPart is the brace-delimited segment that is cut out of sSubItemResult.

I picked these names to match the older PrintMedicineReturnBalance, which I am renaming at the same time. It gets objMedReturn, dtParam and taxMode, its BMC_CACR local becomes type, and it already uses canceltext. Two routines that print the same document should use the same names, so a reader can compare them line by line.

The code suggests a bigger cleanup, and I am leaving it out on purpose. dtHeadCap and dtParam both come from GetParamDetails, so they could be merged. But dtHeadCap is filled through its own branches on Session["PHCode"] and Session["CAPHOuCode"], while dtParam uses a null-coalescing call. Merging them could change which row is read or how a missing session value fails. The same goes for reworking the payable and claim formulas: that is a separate change in behaviour, and this one should stay a pure rename. It also has to be a rename of this method's locals only, so the shared helpers, the DataTable column names and the template placeholders all stay as they are.

The edge cases all concern the rename being complete and free of clashes. Every use of totclaimAmount has to move: the declaration, the reset to zero before the item loop, the sum inside the loop, both payable branches and both claim branches. If one is missed, the code fails to build, or worse, an old local with the same name survives. The new names must not clash with locals already in this method. type already exists here, so I do not reuse it, and taxMode, dtParam, printTables, canceltext, dtHeadCap and optionalPart each need a check that nothing else in the method already declares them. I should also probably check whether taxMode is read later in the method, so any such read gets renamed as well.

For testing, the project must build. The main check is that the rendered HTML is the same as before for a spread of bills: IGST bills, IP bills and ordinary bills. The set should include each BMC_CACR type, cancelled and uncancelled bills, credit ("R") bills with copayment, and other bills with cess. The "[Payable Amount]" figure and the claim amount should match to the digit.